Video upload and edit misbehave in several cases. Posting the upload form with no file throws instead of returning a validation error. Some browsers send a file name that includes the client's folder path, and that path currently ends up in the save location and in the stored record. When a name clash forces a renamed copy such as "outro(1).mp4", the record still points at the original name. A ".ZIP" in upper case is not treated as an archive. Files inside an archive skip the extension and size rules. All of these should behave correctly.

Right now `Upload` reads `model.File.ContentLength` and then `model.File.FileName` inside the extension loop without checking whether `File` is null. A post with no file therefore fails with a null reference before any error can be collected. Guarding both checks with `model.File != null` lets the size check add nothing and leaves `isValidExtensions` false. The existing invalid-extension branch should then report the error. A test should confirm that an empty upload returns the video error key and the 415 status, which that branch probably produces.

The save path is built with `Path.Combine(library.Directory(), model.File.FileName)`. When the browser sends a full client path, the combined path is not the plain file name inside the library folder. I'll reduce it with `Path.GetFileName` before combining, in both `Upload` and the edit action. A related bug is the de-duplication loop, which may rewrite `filePath` to a suffixed name. The `VideoItem` is still saved with `model.File.FileName`, so the record and the file on disk can disagree. Taking `Path.GetFileName(filePath)` after the loop fixes that in both places. The document controller has the same pattern and gets the same treatment.

For archives, `extension == ".zip"` is case-sensitive, so "MORE.ZIP" would be stored as a single video. I'll compare against the lower-cased extension here, and do the same in the other controller, which has the same case-sensitive check. The archive itself passes validation only because ".zip" is presumably in the allowed list. Its extracted entries are currently registered unconditionally. I considered two other options: rejecting the whole archive when any entry is bad, or filtering inside `ArchiveHelper.Extract`, which has an overload taking extra arguments. Rejecting the whole archive throws away the good clips. Changing the helper would affect its other callers. So inside the loop I'll skip any extracted file that fails the `allowedExtensions` match or exceeds `MaxAllowedSize`, and delete it from disk so nothing orphaned stays in the library folder.

Some edge cases. The per-entry extension test lower-cases the file path but not the configured extensions, which matches how the top-level check already works. `new FileInfo(file).Length` relies on `Extract` returning real paths on disk, which it has to since they are later served. The edit action already has its own size handling, which an existing test covers. That test and the organize test now post settings with admin credentials, so the settings and organize endpoints probably need an authorization requirement. I still need to look at that.

The tests should pin down several things. Uploading a zip that holds "outro.mp4" and "notes.txt" should yield only the video record. A null upload should produce the validation error. Uploading "intro.mp4" a second time, then editing an item with a new "outro.mp4" when that name already exists, should produce records with the suffixed names "intro(1).mp4" and "outro(1).mp4". That shows the stored names follow the actual files on disk.